The shadow resolution code in the gauge designer no longer compiles, because the gauge and container APIs it calls have changed shape. Named shadows are now reached by indexing the common-shadow collections, and some properties have become methods. This code should build again and still resolve named shadows and offsets as before.

The shadow lookup first searches gauge.CommonShadows for a named shadow by calling FindByName. If nothing is found there, it searches the owner behavior's CommonShadowsValue in the same way. It then scales the computed X and Y offsets by the Thickness of the container's LayoutValue, cast to LayoutBounds. Across the project, the collections now expose a name indexer, CommonShadowsValue and LayoutValue are methods, and gauge.CommonShadows stays a property. The sibling shape lookup has already been rewritten in this style, with gauge.CommonShapes[name] and CommonShapesValue()[name], so I am matching that pattern.

The fallback order must stay the same: gauge first, then behavior, and only when the first result is null. That means the indexer probably has to return null for a missing name rather than throw. I still need to confirm this on the collection class. The offset arithmetic should not change, and neither should the NaN fallback to the owner's OffsetY. A test should check that a shadow defined only on the behavior is still found, and that an offset of 1.0 on a thickness of 4 gives 4.